Computing a bounding box currently requires the points as their own collection. Code that packs many point sets into one large Vector3 array has to copy a slice out first. We want bounds for a contiguous range of such an array directly, without allocating.

The helper just above builds a BoundingBox from a whole point collection, probably a list, by folding Vector3.Min and Vector3.Max. There is no way to ask for only part of an array, so a caller holding points[start..start+count) has to copy or wrap the range. That allocates on what is probably a hot path. I am adding an overload that takes the array, a start index and a count, and uses the same min/max fold over only that range. It writes the result through an out parameter, which probably avoids copying the BoundingBox struct on return. I am not switching to Span, so the signature matches the plain array style already used here.

When count is zero or negative, the bounds are set to a default BoundingBox instead of reading points[start]. I add no extra range checks, so a start or count past the array end throws from normal indexing. Tests should cover these cases. A single element gives a zero-size box at that point. Values outside the range must not widen the result. A count of zero or below must give the default box.